In LengthOfPolyline, the local accumulator is named distance_in_km even though the summed result is in coordinate units, and the doc comment has to warn readers about this. The naming should stop suggesting kilometres, so readers don't assume the wrong unit and misuse the returned value.

LengthOfPolyline checks that the list is non-empty, that start_index is less than end_index, that start_index is above -1 and that end_index is below the count. It then adds up PointToPointDistance between each vertex and the next, from start_index to end_index, into a variable called distance_in_km. The summary already says the result is in coordinate units "despite its name", so the mismatch is known and was only papered over in the comment. I'm renaming the local to length and dropping the "despite its name" caveat. The doc then just states the unit.

Renaming the method itself is out of scope. It is internal, but callers elsewhere would need checking, and its name doesn't claim kilometres anyway. Behaviour stays the same: same guard, same loop bounds, same return of 0 for empty or invalid ranges. Nothing else needs to change, and existing tests on the returned values should still pass unchanged.